The room server hard-codes 12 for the protocol check and 300 for the design part limit. The rest of the game keeps its own copies of these numbers, which can drift apart. When either value changes, the server, client and garage should all agree without anyone hunting down literals.

At present the connection approval compares the client's version against a bare 12, both in the equality check and in the older/newer test that picks the refusal message. The test-drive handler refuses a design that is null or over a bare 300 parts. NetProtocol.Protocol and VehicleDesign.MaxParts already hold these exact values, but both are private constants, so the server can't reach them. The client's design reader and the garage headers carry their own 300 literals too.

I'll make both constants public and refer to them everywhere: the approval check, the test-drive limit, the slot design reader and the two garage header strings. Behaviour stays identical today because the values are unchanged. The comments still say "12" and "300", so they will go stale later, and they are worth rewording. A test should pin down that a client at Protocol is approved, that lower and higher versions get the right messages, and that a design of exactly MaxParts parts passes while MaxParts plus one is refused.